The service has two problems today. When a door-entry terminal is dropped from the configuration, it still shows up in the monitoring view. The periodic user-access check and the device-log download also keep getting postponed, because each task's countdown restarts whenever either task runs. The terminal should be removed from the view, and each task should run on its own configured interval.

In the reload path, terminals that are no longer configured are stopped and removed from the porteros dictionary. Nothing tells ViewControl_Portero2N about this, so the stale entry probably stays in the view. I'll call ViewControl_Portero2N.DeleteTerminalByID with portero.TerminalID right after porteros.Remove. I still need to confirm that this method tolerates an ID the view never registered.

In the periodic loop, both minutesLeftCheckUsersAccess and minutesLeftDownloadEvents are reset after any run, even if only one flag was set. That pushes back the other task's deadline every time, and with different intervals the longer one can keep slipping. I'll reset each counter only when its own flag (checkUsersAccess or downloadEvents) triggered the run. A test should use two unequal intervals and check that each task fires at its own period, and that a task that did not run keeps its countdown.